Deep copies of a device info object lose the firmware version and SKU ID, so copied devices show these fields empty. Copying also fails outright when the LED list has never been set. Copies should carry every identifying field and work for devices without LEDs.

The copy method builds a fresh deviceInfo and fills it field by field from the base: Edition_ID, Layout, Serial_Number, Handle, Type, Vendor_ID and others. Firmware_Version and SKU_ID are never assigned, so they keep their default values on the copy. Anything downstream that works on copied devices, such as UI lists or saved settings, probably sees blank values for them. The loop over this.LEDs also assumes the list exists, so a device whose LEDs were never filled in throws a null reference exception during the copy.

I'll assign both missing fields next to the other base properties. For the loop, I'll iterate over an empty list whenever LEDs is null, so the copy then ends up with an empty, non-null LEDs list. That way callers never have to add their own null check. DevicePosition.DeepCopy() can still fail if DevicePosition is null; that needs a separate look. Tests should check that a copy keeps Firmware_Version and SKU_ID, and that copying with null LEDs returns an empty list instead of throwing.